Several helper names are misspelled. In CatConstants these include LoadMiscIamgeFromResource and LoadAnimationImageFromResoucrs, and the portrait UI has similar typos. This makes the code harder to search and easy to call wrongly. The names should be spelled correctly, with behaviour unchanged.

In CatConstants, LoadMiscIamgeFromResource loads a Sprite from MISC_IMAGE_PATH plus the file name. LoadAnimationImageFromResoucrs returns an empty List<Sprite>. Neither body has a problem. Only the names are wrong. I will rename them to LoadMiscImageFromResource and LoadAnimationImageFromResources and leave the bodies exactly as they are. The empty animation list is a separate matter and not part of this rename. I am fixing the typos outright rather than keeping the old names as forwarding aliases, because these are plain static helpers. Keeping both spellings would leave the misspelled ones open to new callers.

Every call site of the old names has to be updated in the same change, or the build breaks. The renames in UIPortrait, such as SavePortarit and the SteamingAssets coroutines, go alongside. Any string-based references, like Unity UI button bindings set in scenes or prefabs, probably also need a look, because the compiler will not catch those. The test is simply a clean compile plus the same sprites loading as before.